The AI's board scan misreads some lines. A broken four near the start of a row can stop the scan from seeing an enemy open three further along. In X X _ X _ X, the critical square lands on the second gap instead of the run's own gap. A stone on (0,0) is never recorded as a piece that can slide to a cell. The scan should read every line to its end and report the right squares.

Three faults have two causes: the scan state is reset badly or uses a bad sentinel. The strategy reset fills reachablePosition with Vector2Int.zero, and AddReachablePos and the search treat zero as "empty slot". A stone on (0,0) is therefore stored as if nothing were there. I will reset to (-1,-1) with SetNegaOne, and the reader side checks IsNegaOne. In the gap logic, every new gap overwrites disconnetPos, so a second gap replaces the run's real gap. After the run is settled, continousType is set to Empty and the newest stone is thrown away. I will set disconnetPos only when disconnetCount is 0. After settling, I restart the run from the current stone, with the empty square before it as its one leading empty, and clear the gap count. The DiscreteFour branch also moves currentPos back to the gap square. That probably shifts the scan position and cuts the rest of the line short, so I drop it; the gap is already passed to AddCriticalPos.

Tests should check three boards. First, a row with a black broken four at x=0..4 and white stones at 11..13: it should count one DiscreteFour for black and one ActiveThree for white. Second, X X _ X _ X should give the single critical square (2,5). Third, with stones on (0,0) and (0,3), cell (0,2) should list both as reachable.